Sending a single message through the node sometimes hangs forever. The calling thread blocks waiting for the sending thread to report that it has finished, but if the send completes quickly, the completion signal is lost and the wait never returns. Separately, the error-message callback can throw a null reference if it is unsubscribed from another thread between the null check and the call. Single-message sends must always return once the send finishes, whatever the outcome, and error reporting must not crash under concurrent unsubscription.

In both one-shot send paths, the code starts the ONE_SHOT_MSG thread running InviaMessaggio first. Only after that does it create `_sendOneMsgEvent` if it is null, call Reset on it, and then WaitOne. The comment says the sending thread signals when it has finished, so InviaMessaggio probably sets this event at the end. If that thread finishes before the caller reaches Reset, Reset wipes the signal and WaitOne blocks forever. If the event is still null when the worker tries to set it, the worker probably fails with a null reference. The fix is to create and reset the event before the thread starts. Then all that is left after Start is setting the thread Name and WaitOne, and a manual-reset event that is already set lets it through at once. I prefer this to adding a timeout on WaitOne, because a timeout would hide the race and impose an arbitrary limit on slow replies, since `waitTime` already comes from T_ATTESA_RISPOSTA. The same reordering is needed in both blocks. Setting the thread Name after Start stays as it is.

In `porta_OnShowMessage`, `errorMessageCallback` is read twice: once in the null check and again in the call. A subscriber removed in between turns that into a null call. Copying the delegate into a local ShowMessage variable and checking and invoking that copy avoids this.

A test should make InviaMessaggio complete, or fail, almost immediately, and check that the caller returns and reads `_sendOneMsgResult` without hanging. It should cover both send paths, and also the first call, when the event has not yet been created.